The Fishing activity, like Build, refers to the swimming signal by the bare name `Swimming`. That name is probably now ambiguous or binds to the wrong type inside `Survival.Activities`. The project should compile again, and Fishing should still receive the swimming signal it had before.

Right now Fishing keeps a `_onSwimming` field of type `Swimming` and takes an `onSwimming` parameter of the same type in its constructor, next to `HideBeltBar` and the other injected dependencies. Build does the same. The short name only works while nothing else called `Swimming` is visible from `Survival.Activities`. I think another type with that name is now reachable there. If so, the compiler either reports an ambiguity or quietly binds the field to the wrong type, and then the injector could not supply what Fishing expects.

I could rename the other type or add a using alias at the top of the file. But qualifying the two references as `Signals.Swimming` is the narrowest fix, and it states which type is meant without touching anything else. Build needs the same edit, and other uses of bare `Swimming` in the activities still need a look. A check should confirm that the project compiles and that Fishing and Build are constructed with the signal instance, so `_isSwim` still follows swimming state.